Call sites across the app show dialogs through WMessageBox.smethod_0, and other helpers carry names like method_6, method_3, bool_0 and toolStripMenuItem_1_Click. None of these names say what they do. Readers have to open each one to learn its purpose. Give them names that describe their behavior, with no change to what users see or how the dialogs answer.

In this file, ShowNoServiceChoiceMessage and the permanent-removal prompt both go through WMessageBox.smethod_0. They pass a text, a caption, a MessageButtons value, false, an empty string and null. The permanent-removal prompt then branches on the returned DialogResult: Cancel does nothing, Yes or No goes to RemoveMetroApp with a flag that is true only for Yes. The method plainly shows a message box and returns the answer, so I'm renaming it Show. That matches the familiar MessageBox.Show convention and fits every caller's use. I'm keeping the argument list exactly the same. Reordering parameters or adding optional defaults would tidy things up, but it would turn a pure rename into a behavior review across many files.

Every other caller has to move in the same step, or the build breaks. That includes the remove-all prompt, duplicate deletion, VirusTotal, the service resets and the .NET Framework notice, startup types, and broken shortcuts. Alongside this I'm renaming RecommendationsHandler.method_6 to ApplySkin and method_3 to ImportTweaks, Widget.bool_0 to TrayMode, and toolStripMenuItem_1_Click to Tray_Click. I still need to check for reflection or designer references to the old names. Tests should confirm that dialogs still return Yes, No and Cancel to the same branches.